The customized property sets editor has two problems. If saving fails, the error is swallowed and the user still sees a "has been saved" message, so they think their work is on disk when it is not. Also, adding a new group or renaming an existing one does not mark the list as having unsaved changes, so the user may not be asked to save before leaving. Save failures should be reported, the success message should only appear after a real save, and add or rename should count as a modification.

Right now SaveFile has a bare catch that does nothing. Its doc comment says _bModified stays set on failure, but that only holds if the flag was already true when SaveFile ran. Both callers, the plain save path (when File.Exists(_filename)) and the save-as path after the file dialog, always show "File: ... has been saved" after calling SaveFile, whether or not it worked. The add-group and rename-group handlers change EllaVioGV._customProps and call ListGroups, but they never set _bModified. So after an add or rename the flag can stay false, and any check that relies on it, probably a prompt on close, will miss those edits.

I'll catch Exception in SaveFile, set _bModified to true explicitly, and show ex.Message through GeneralUtils.DisplayMessage with an "Error IFCout: " prefix. The callers then decide on the success message by checking _bModified. That is the smallest change and it fits how SaveFile already clears the flag on success. Changing SaveFile to return a bool would also work, but the flag already carries that meaning. In the save-as path the registry write of the path still runs even if the save failed; I'm leaving that as it is for now. Add and rename get _bModified = true after ListGroups, inside the branch that actually makes the change. Tests should check three things: a write failure shows the error and no success message, a good save clears the flag, and add or rename sets it.